Several bugs show up when dictations overlap or the app exits mid-capture. A stale click on an old recovery card can still dismiss a newer card once its paste goes out. If a new capture starts while the previous one is still decoding, that dictation can lose its pause-paragraph breaks, and its history karaoke timings can be lost or mixed with the next one's. A failed release finalize of the rolling decode is swallowed silently. Exit leaves the capture and the resident-keeper timer running. Each dictation should stay self-contained, and failures should be logged.

Right now the recovery card's paste click runs on a background task and records whether the card generation changed since the click. That flag only silences the notices, though. On a Posted delivery the code calls DismissRecoveryCard no matter what. So if a newer card went up while the stale paste was in flight, the old click takes the new card down with it. The fix is to break out of the Posted case when the card was replaced. That keeps the dismissal under the same guard as the notices, and I'll update the comment to say so.

The pause breaks have an ordering problem. TranscribeWithParagraphs calls _pauseTracker.TakeBreaks itself, and that happens after _tailPending is cleared. Once the pending flag drops, the next capture can start and reset the shared tracker, so the decode reads breaks that belong to the next dictation or finds none at all. I'll take the breaks right after _audio.Stop() and before _tailPending goes false, then pass them in as a parameter. The PauseParagraphs check stays the same: disabled still means an empty list and one whole decode. Moving the call leaves a single owner for TakeBreaks, so the inner call has to go. The other place that builds the release path needs the same reordering so both agree.

_clipUnits has the same kind of race. It's a controller-level dictionary that gets cleared at the start of each decode and read by WriteKaraokeSidecar at the end. If a previous dictation is still decoding, a new one clears its entries, or both write into the same map, and the sidecar ends up with missing or foreign word timings. I could guard it with a lock, but that would still share one map between two dictations. A fresh dictionary per dictation is simpler. I'll thread it through TranscribeRollingCapture, TranscribeWithParagraphs (including its local NoteClip) and WriteKaraokeSidecar, then delete the field. A clip without units still adds an empty list, so perClip stays aligned with durations.

FinalizeForRelease currently sits inside an empty catch, and the code trusts the session to have disarmed its own Activated flag. I'd rather not depend on that. On any exception I'll log the message through DiagLog and null out rolling, so the whole-capture path decodes everything. The Activated check that follows then needs a null guard. Edge cases: an exception thrown after partial freezing must not let incomplete frozen segments through, and that is exactly what dropping the session prevents.

Dispose currently cancels the rolling session and disposes the live-line timer. It never stops the capture and never disposes _residentKeeper, so audio callbacks and the keeper timer can probably keep firing into an engine that is being torn down. I'll call _audio.Stop() right after cancelling the rolling session and dispose _residentKeeper next to the live-line timer, before the journal rescue and engine disposal. One thing still needs a look: whether Stop is fine to call when no capture is running.

Tests should pin these down. A stale Posted click must leave a newer card up. A second capture starting during a slow decode must not change the first dictation's breaks or its sidecar timings. A throwing FinalizeForRelease must log and fall back to a whole-capture decode. Dispose must stop the audio and the keeper timer.